The enums in App.Alerts only have placeholder members such as Kind0, Type3, Flag4, Code75 and State2. Callers cannot write the meaningful names they expect, like Success, Error, Linked, Masked, Spread or TrailingStop. Code that uses those names does not compile, and the placeholders say nothing about intent. I want the meaningful names usable as aliases. Every existing member and numeric value must stay valid.

Each enum here currently declares only positional members with explicit values: Kind0/Kind1, Type0 through Type10, Flag1 through Flag8, Code75, and State0 through State3. Calling code refers to these values by domain names, and none of those names exist yet. Renaming the placeholders would break whatever already uses them. Instead, I add aliases defined in terms of the existing members, for example Error = Type1, Masked = Flag8 and Trailing = State3. This keeps every underlying value unchanged and lets both spellings coexist. It is the same approach the order-type and event-source enums in other files are taking. Several aliases deliberately share a value: Commission and Standard both map to Kind0, PortfolioGroup and PortfolioManagement both map to Code75, and OffsetType has two or three aliases per state, including the upper-case OFFSET and POINTS forms. I also add a summary comment on OffsetType that says what it encodes.

Duplicate values have a known edge case: ToString and Enum.GetName on such a value may return any of its names, so nothing should depend on formatting these enums. Code that switches on the enum must not list two aliases of the same value as separate cases, because the compiler rejects that. A test should check that each alias equals its intended placeholder, for example that Spread equals Kind1 and POINTS_OFFSET equals State2. It should also check that the existing numeric values are unchanged.